On Mono, the detail grids on this form go stale. When the orders load with no order current, or reload, and the user then selects an order, the order-lines grid does not show that order's lines. The reservation-lines grid has the same problem after reservations reload. Each detail grid should always show the lines of the selected parent row, as it already does on .NET.

At the end of the orders refresh, I call a plain `bs_Comenzi.ResetBindings(false)` after resuming binding. The existing comment explains why: a metadata reset made Mono's lines source read the orders' current row while the position was still -1. A plain reset alone leaves the lines binding source without a proper refresh of its metadata. Doing the plain reset first sets the current order, so a metadata reset after it is probably safe, and the lines source then reads a valid current row. The grid is a separate issue. Mono's `DataGridView` seems to keep the bindings it made when it first bound to the lines list of an empty order list. It does not rebind when that list becomes the lines of a real order. Clearing `extendedDataGridView_ComenziDetalii.DataSource` and assigning `bs_Comenzi_ComenziDetalii` again makes it rebind. The reservation reload has the same parent/detail shape, so I apply the same reassignment to `extendedDataGridView_CamereRezervariDetalii` and `camereRezervari_CamereRezervariDetaliiBindingSource`. I'm not adding the extra reset there. Whether that refresh needs it too still needs a look.

The existing test reads the grid's `DataSource` list. That list could already be correct, so the test could pass while the screen was wrong. The test should check what the grid renders. It should set the order position, pump messages with `Application.DoEvents`, and check the formatted value of the article-name column cell in the grid's rows.